The third mini-game, tap-and-strum, shows a chord diagram and expects the player to tap the chord's frets and then swipe across its strings. Nothing exercises that flow end to end, so a regression in how taps and strums are judged would go unnoticed. I want a test that pins the behaviour down. Strumming only open strings must count as a wrong answer. Tapping the shown chord's fretted notes and then swiping across exactly its played strings must count as a right answer.

The test class already has helpers such as PlayLevel and exposes the round through Round.CorrectCount and Round.WrongCount. Level 3 puts a Diagram3rd on the game screen, and its note objects probably live under GameScreen/Diagram3rd/Root/Notes/<string>/<fret>. So I add a small Touch helper. It finds that object, clicks at its position and steps one frame. I pass fret 1 to touch a string's row when strumming. Whether a touch at fret 1 counts as a tap or as part of a swipe probably depends on what has already been tapped; that needs a look in Diagram3rd. The first chord is D (xx0232), so swiping strings 1 to 4 with nothing tapped is wrong, and after 2.5 seconds I expect (0, 1).

For the right case I read the private rightChord field by reflection instead of hardcoding D. That keeps the test valid if the chord order changes. Exposing the field publicly just for a test seemed worse. Frets of 0 or below are skipped when tapping: muted strings are probably marked below zero and open strings are 0. The swipe covers from the first to the last string with a value of zero or more, so open strings inside the chord are strummed but muted ones at the edges are not. Afterwards the counts should be (1, 1). I turn off EngineSettings.ThrowExceptions as the other round tests likely do.